The location review controller is hard to read because parameter and local names don't match what they hold. Location arguments are called "review" or "locationID", and the device's own position is called "targetLocation" when it is actually the route origin. There is also a redundant trailing return in a display callback. I'd like the names to match their contents, without any change in behaviour, so the next person editing the sharing and map code isn't misled.

In the controller, ShareLocationToFacebook and OpenGoogleMap each take an ILocation named "review" and pass it to GetLocationURL. IsPulling takes an ILocation named "locationID", but it calls GetIdentify() on it, so it is the location itself and not an identifier. Inside GetLocationURL, LocationInput.Instance.LastPosition is stored in "targetLocation". That value fills OriginLocation, while the real destination comes from location.GetGeocoordinate(). So the old name points the wrong way.

I'm renaming the location parameters to "location" and the local to "devicePosition". I'm also dropping the bare return at the end of the lambda that calls DisplayCoverImage and DisplayLocationContent. It does nothing there. I'm keeping the existing method names and signatures apart from parameter names. Callers that pass arguments by position are unaffected, but any caller using named arguments with the old names would probably break, so I'll search for that. The odd "Longtitude" spelling on the position type belongs to another type, so I leave it alone.

The same confusion exists in the view: OpenUserReview calls its IReviews argument "obj". I'll rename it to "review" and call UserReviewDisplayer.Instance.Open directly instead of through a throwaway local. No logic changes anywhere. A test would check that GetLocationURL still uses the device position as origin and the location's coordinate as destination, and that IsPulling stays true only for a fetch with a matching identifier.